When a register read or write fails its check, the retry logic can step the register index back more than one position, and even below zero, so earlier registers are reprocessed and the index can go out of range. A failed register should be retried once.

Both register loops, the read one counted by `reads` and the write one counted by `sends`, run an inner loop over `j` from 0 to 9 for each register `i`. When a check inside that inner loop fails, the code bumps the counter and runs `--i` right there, and the inner loop keeps going. If several checks fail for the same register, `i` drops once per failure. The outer loop then resumes several registers earlier, not at the failed one. At `i` of zero it can go negative, which probably indexes out of range.

The fix I want is to only record that a retry is needed inside the inner loop, then decrement `i` once after it finishes. The outer increment then brings us back to the same register. Counting and the `> 100` break stay where they are, so the overall limit on failures is unchanged.

A test should force several failed checks on the first register and confirm that only that register is retried. It should also confirm that `i` never goes below zero and that the 100-attempt cap still applies.